In the App's activation failure handling, the local variable holding the result code is called `code2`. The name says nothing about its purpose and makes the error path harder to read. It should be renamed to something descriptive, with no change in behaviour.

In the catch block that handles a commercial exception during activation, the code maps `exception.Code` to an `ActivationResultCode`. `PublicCommercialErrorCode.RateLimited` becomes `RateLimited` and every other code becomes `Rejected`. The value goes into a local named `code2`. The code then reads back the current entitlement from `_productionEntitlementProvider.GetCurrentAsync` and builds an `ActivationResult` from that code, the current entitlement and `exception.Diagnostic`. The `2` suffix is unclear and hides that this is the code for the failure path.

I'm renaming the local to `failureCode` and updating its one use in the `ActivationResult` constructor. The rename stays inside this block, and the mapping, the entitlement read-back and the diagnostic pass-through are unchanged. So existing tests that check a rate-limited error gives `RateLimited`, other errors give `Rejected`, and the entitlement already held is still reported should pass as they are. No new test is needed. I'll only confirm the new name doesn't clash with another local in the enclosing method.